The weekly countdowns in the PVP screens are wrong near the reset. The reset happens on Monday at 05:00. On a Sunday, or on a Monday before 05:00, the arena settle countdown and the endless-mode weekly countdown show an extra full week. On Monday at 03:00, for example, they show about seven days instead of under two hours. Both countdowns should run to the next Monday 05:00, so they should show 0 days in those cases. Players use these timers to plan their last runs before rewards settle, and a week-long error is misleading. Existing comments and test notes still say the reset is on Sunday and need correcting.

In ArenaController the days figure is 7 minus the day of the week. For Sunday that gives 7, not 0. For any hour before 05:00 the code then adds one more day and counts the hours up to 05:00 of the same day. So Sunday after 05:00 shows seven days plus hours. On Monday before 05:00, 6 + 1 gives 7 days plus a couple of hours, when the reset is only that morning. EndLessController's InitTime has the same before-05:00 branch, which adds a day to lastDay, so on an early Monday it also lands on 7. Wednesday 10:20 → 4 days 18 hours 40 minutes is already correct. The bug is limited to the points where the count should wrap.

There are two ways to fix it. One is to special-case Sunday and Monday. The other is to reduce the results modulo 7, which keeps the existing arithmetic and closes the gap at both ends. I'm taking the modulo route. In the arena, (7 − day) % 7 makes Sunday give 0 days, and (NumberDayShow + 1) % 7 makes early Monday give 0. The endless branch needs only the second wrap. The hour and minute arithmetic stays the same, because those values were already right in these cases. The doc comments that say "Sunday 05:00" should say Monday, and so should the test comment about settle time 0, which starts on a Thursday. In the same controller, the opened-rank panel builds the sprite name from Icon / 100, so 1203 becomes Arena_Dan12. I'll take the hundreds digit instead, as the comment says InitPlayerInfo does, which gives Arena_Dan2.

Edge cases are the wrap points. Sunday after 05:00 should give 0 days and hours up to Monday 05:00. Monday before 05:00 should give 0 days and the hours left that morning. Monday at or after 05:00 should still give 6 days plus hours. That path has no before-05:00 branch, so it doesn't change.

The tests should pin exact strings from known epoch times. 1970-01-04 is a Sunday. For the arena, curTime 296400 (Sunday 10:20) should read 0天18时40分 and 356400 (Monday 03:00) should read 0天1时59分. I'll reopen the panel for each answer. For endless, setting the server time to 357000 (Monday 03:10) should read 0天01时50分. Note that the endless label pads the hours to two digits.